A 2-D barcode result does not keep the rectangle it was found in, and it does not get the quality its decoder reported. It should report that exact rectangle and full quality. Callers rely on both to locate codes and to judge how trustworthy they are.

Today `_st_add_bar_codex` is the only way a result gets in. It builds the rectangle from `nRowTop`/`nRowBottom` and `nStart`/`nEnd`, grows a copy by `MinSeparation` to find a nearby result with the same value, and merges into it. On a merge it increments the reading counter once; a new slot gets 1. Quality is measured against `PrefOccurrence`, so a 2-D code that is decoded once probably comes out at a low percentage. Its rectangle also has to be squeezed through row and column arguments.

I will move the duplicate and merge body into a shared helper. That helper takes a ready rectangle and a reading weight, and the weight is added on a merge or stored in a new slot. The 1-D entry builds its rectangle as before and passes 1. The 2-D entry passes its rectangle through unchanged, with a weight of quality × `PrefOccurrence` / 100, clamped to at least 1 so a low quality cannot round to zero. I prefer this to calling the 1-D path repeatedly, which would loop for nothing and could not carry a free rectangle. The test should add a rectangle of top 10, left 20, bottom 110, right 220. It should check that the record comes back as 20, 10, 220, 110 and that quality is 100.